The insert, update and delete methods for clients (agregarCliente__, alteraCliente, excluirCliente) leave the PostgreSQL connection open once the command has run. This holds whether the command succeeds or throws. Repeated saves can therefore leave connections hanging. These methods should always close their connection when they finish, and any database error should still reach the caller unchanged. The same is wanted for the other data classes that have the same pattern.

Each of the three client write methods builds an NpgsqlCommand on mConexion.getConexionPostgreSQL(), adds the company and user parameters, and returns ExecuteNonQuery() > 0. None of them calls mConexion.closeConexionPostgreSQL(), and the doc comment on agregarCliente__ says so outright. Judging by a comment in a related class, only the query methods currently close the connection. Any success path, and any exception out of ExecuteNonQuery, leaves the connection to whoever might close it later, which probably means no one.

I plan to wrap the ExecuteNonQuery call in try/finally and close the connection in the finally block. I am deliberately not adding a catch. These methods document that failures reach the caller, and callers may depend on seeing Npgsql exceptions, so swallowing errors into a false return would change the contract. The method should still return true only when at least one row is affected. The doc comment on agregarCliente__ needs updating to say the connection is now closed. The other data classes (moeda, the GetSetGlobal product class, the sbd class and the rest) get the same treatment. Whether a class that does this also reuses a result list across calls still needs a look, as one such case does. Tests should confirm two things: after a successful insert, update or delete the connection is closed, and when the command throws, the exception propagates and the connection is still closed.